The PL/SQL macro code refers to several item-type enum members by names that the item-type enum no longer offers under those spellings: PL_SQL_View, PL_SQL_Package, PL_SQL_Parameter, PL_SQL_Block and PL_SQL_Application. As a result this macro code is probably out of step with the enum and the build breaks. Other parts of the solution are being aligned with the same naming. The macro should refer to the current names for these same item kinds. Filtering of views, packages, parameters and blocks, the restricted-type list, and the application-level attribute lookup must behave exactly as before.

This macro builds its type filters from the user's parameters. When ShowViews, ShowPackages, ShowParameters or GetBlocks is set, it adds the matching VEItemType to allowedTypes. A separate method returns a fixed restrictedTypes list that includes packages, views and blocks next to tables, procedures, functions, triggers, cursors and SQL statements. Further down, a SQL template is filled with string.Format. It casts the application item type to int as placeholder {1}, and that value is compared against vi.VeItemType_Id.

The item-type enum's member names appear to be undergoing a clean-up. Views, packages, parameters and blocks now go by PlsqlView, PlsqlPackage, PlsqlParameter and PlsqlBlock. The application type is called PL_Application. The other changes in the same effort follow the same pattern. The rules code moves to PL_Function, PlsqlParameter, PL_Variable and PL_Subtype. The summary code moves to IssuesHistoricalAnalysis and similar names in VECodeRuleSummaryType. So I take the old names here to be stale references that must follow the enum. The fix is to point each reference at the current member. The surrounding logic stays as it is.

One alternative is to keep the old names alive as aliases on the enum so this file compiles untouched. I'd rather not. Keeping two spellings for one value is probably the inconsistency this effort is removing, and it would leave this file out of line with the rest. I'm also deliberately not touching the other PL_SQL_ members this file uses, such as PL_SQL_Table, PL_SQL_ExternalPackage, PL_SQL_Procedure, PL_SQL_Function, PL_SQL_View's neighbours in the restricted list, PL_SQL_Cursor and PL_SQL_SQLStatement. They still appear to exist under those names, and renaming them is not part of this work.

The real risk is the numeric values. The application type is cast to int and matched against VeItemType_Id in stored analysis data. The allowed and restricted lists are presumably compared against stored type ids as well. If any new name maps to a different underlying number than the old one, the code would compile but the queries would silently return other items. This matters most for PL_Application, whose prefix differs from the others. I still need to check in the enum definition that each new name has the same value as the old one. I also need to check that no second member now shares that value in a way that changes which items match.

A test should pin down the integer contents of allowedTypes for each flag combination that touches these types. It should do the same for the list returned as restrictedTypes, and compare both against the values produced before the rename. It should also check that the formatted query substitutes the same application type id for {1} as before. Finally, I should search the rest of the solution for remaining uses of the five old names. The same rename is being applied in other places, and any straggler would fail the build in the same way.